When a graph that was opened from an .ssg file and holds memo text is removed (for example, closed with its title's close button), the memo's text box paints with a region that has already been disposed. Under Mono this throws a GDI+ InvalidParameter and can end the program. Removing such a graph should work without errors.

The tip hands its own gRegBody straight to gTextBoxData.Region. This happens in two places: when the text box data is set up, and again in the later refresh path. So the text box and the tip share one Region object. The comment I am adding records the cause: gRegBody is disposed whenever the tip's region changes. After that, the box is left holding a dead region. Its next paint, which can come while the graph is being torn down, fails inside GDI+. The fix is to give the box its own copy through gRegBody.Clone() at both assignments, so the tip can keep disposing its region freely. I could instead stop the tip from disposing its region, but that would leak on every resize. Whether the old clones held by the box get disposed when they are replaced still needs a look.

The test should restore memo text in the .ssg round-trip scenario, which was left out because of this bug. It should then close the reopened graph through OnTitleClose and assert that Application.ThreadException never fires.